The date/time format factory methods that build a JSimpleDateFormat from a pattern (GetTimeInstance, GetDateTimeInstance and the date-style method above them) each assign the new formatter to a throwaway local and then return it. I want these methods tidied so they read more directly, with behaviour left exactly as it is for callers.

Each of the three factories works out a pattern string: from DateTimeFormatInfo.CurrentInfo for a given style, or, in GetDateTimeInstance, by joining dt.ToPattern() and tm.ToPattern() with a space. It then stores new JSimpleDateFormat(pattern) in a local sdf, leaves a blank line, and returns sdf. The local does nothing: it is never configured or touched between creation and return. So I will return the new instance directly. That gives the same object, built from the same pattern, with nothing in between that could change the result.

I am keeping the pattern selection and the comment in GetDateTimeInstance as they are. That comment notes that the joined pattern is converted again, so an 'a' inside a .NET pattern turns into "tt". Fixing that would change behaviour, and this is meant to be a pure cleanup. No test should change its result. Any tests that check the pattern each factory returns for each style should pass unchanged.